The XML documentation comments on the storage helper class say "folderExtension" where they mean "folder". Examples are "GUID referencing the folderExtension to query" and "Creates a folderExtension OD node in Nitrogen". One summary is also garbled: "Gets the detail relationshipGUIDs telted to the file". These comments become the IntelliSense text and generated docs that COM and .NET callers read, so the wrong wording misleads anyone working with folder GUIDs. The documentation should use plain "folder" and a readable summary. Method signatures and behaviour must stay exactly as they are.

The helper class exposes storage operations, many of them to COM through ComVisible and LPWStr-marshalled string parameters. Examples are GetStorageObjects, CreateFolder, DeleteFile, GetFolderParentId, RenameFolder and the download and copy methods. Each has a summary and param tags that describe folder and file GUIDs. In many of these comments the noun "folder" appears as "folderExtension". This happens in summaries, param descriptions, returns tags and one inline comment inside CreateFolder, next to the line that reads the new folder's GUID from response.Response.Folders[0].id. The wording is wrong. These parameters take a folder GUID, not an extension of any kind. The names themselves, parentFolderId and folderId, already say so.

It is unclear how "folderExtension" got into the prose. The pattern is consistent, though. Only the lowercase word "folder" inside sentences is affected. Capitalised uses such as "Folder ID", "Folder object" and "Folder list" are fine, and so are compound identifiers like parentFolderId. It reads like a word-level substitution. The summary above the file-details method has a separate problem. "Gets the detail relationshipGUIDs telted to the file" is not English. From its params (parentFolderId, objectId, fileName, size) it plainly means "Gets the details related to the file".

I am fixing this by hand in the comment text, not with a project-wide replacement of "folderExtension" with "folder". The word might also exist somewhere as a real identifier, such as a variable, field or type. A blind replace could rename code or break compilation, so that needs a look before touching anything outside comments. In this class the fix stays inside triple-slash comments and the one line comment. Nothing else needs changing. No signature, parameter name, MarshalAs attribute or ComVisible flag moves, so the COM interface and any type library stay the same. Parameter names matter because the param tags must still match them, and they do: every param name attribute stays as it is.

For edge cases, I have to catch every form the wrong word takes. Sometimes it appears twice in one sentence, as in "parent folderExtension wherer the new folderExtension will be created". Sometimes it precedes another noun, as in "folderExtension OD node" or "folderExtension listing". The folder-deletion summary uses it three times. The pairs of overloads, ComVisible(false) and ComVisible(true) versions of the download, delete and GetFolderParentId methods, each carry their own copy of the comment, and both copies need the same wording. That keeps the docs for the .NET and COM surfaces consistent. I am keeping the scope to the wrong word and the one garbled summary, so the edit stays easy to review.

Other files may have the same wording in their own documentation, which probably deserves a separate check. Nothing in this class depends on comment text. Generated XML documentation and IntelliSense tooltips will pick up the new text on the next build.

No behavioural test applies, since no executable line changes. What needs pinning down is that the project still builds with documentation generation on, with no new warnings about mismatched param tags. Beyond that, a search of the generated XML doc for the string "folderExtension" should return nothing for this class. A reviewer can also confirm that the public and COM-visible signatures compare identical before and after.